The Tinkoff and UBRIR card-import tests each hand-write a nearly identical 1C СчетаПК reply on opened accounts, and the two copies have already drifted apart. Tinkoff's copy uses 5213… card-like numbers, a passport series without a space, "отказ" with no account element, and a personnel number for every opened person. UBRIR's copy uses 20-digit 40817… accounts, "65 08", "ошибка" with an empty account, and one opened person with no personnel number. Both banks should be tested against the same reply, differing only in the namespace, so that any change to the format shows up in both. Tinkoff's expected table then has to match what its import actually produces from that reply.

The Tinkoff import-card test builds its reply inline in windows-1251 with no namespace. It has three employees. Иванов has a passport (series 6508, number 123456), account 5213000011112222 and personnel number 1001. Петров is refused and has no account element. Петрова has account 5213000033334444 and personnel number 1002. From this the table gets two rows, keyed 1001 and 1002. The UBRIR test writes a reply in the same 1C shape, but in its own namespace and with different data. The two copies say the same thing in two dialects, and neither test notices when the other changes.

I want one builder for this reply. It takes the test home and an optional namespace, and null means no xmlns attribute. Tinkoff passes null, because its test also asserts that a reply in the 1C namespace yields nothing from GetFileData. UBRIR passes Ns.NamespaceName. Inside, a small local function renders one Сотрудник. It splits the full name on spaces and zips it with Фамилия/Имя/Отчество, so a two-part name simply has no Отчество element. It takes the passport and personnel-number fragments as ready-made strings, which lets me leave them out by passing an empty string. I make it an internal static on the Tinkoff test class and call it from the UBRIR test. I don't put it on BankHome, which is a generic file harness and probably shouldn't know about a particular reply format.

For the data I take UBRIR's version, because it is the more demanding one. It has real 20-digit account numbers and a passport series with an embedded space. The failed person has an empty ЛицевойСчет element rather than none. One opened person has no ТабельныйНомер. This way the Tinkoff reader also gets exercised on those cases.

That changes what Tinkoff must produce. Иванов's row becomes account 40817810000000000001 with passport "65 08123456", so the series is concatenated as written, space included. Петрова has no personnel number, and her row comes out with 0 in the C_FIO column and account 40817810000000000002. Петров, with result "ошибка" and an empty account, must still be skipped. I expect the manager to fill a missing personnel number with 0, but I should confirm that in TinkoffImportCardBusinessManager rather than simply accept whatever the run prints. The UBRIR test loads the same file and its LoadData assertions need no new data. I still need to check that none of its expectations relied on the old Tinkoff-style differences, such as a missing account element.

For edge cases, the builder must keep windows-1251 and the XML declaration, because both readers decode by that declaration. The file name stays reply.xml, which both tests already pass on as FilePath or to LoadData. Names with Cyrillic letters such as "Пётр" must survive the encoding. An empty passport or personnel-number fragment must produce no element at all, rather than an empty one, because absence is exactly the case I want covered.

The Tinkoff test should pin three things. First, the exact two data rows in table.txt, header included: the spaced series, the 0 personnel number, and the exact account strings. Second, the rejected person does not appear. Third, a namespaced СчетаПК is still refused. On the UBRIR side, the test keeps checking the same parsed persons, now from the shared reply.